The coin-fly spawning code in LayerPlay draws two random numbers per flying coin. One is named like a timing value even though it is probably a horizontal offset for the flight. The other is never used. Both mislead anyone tuning the coin animation. The same pattern is repeated, under different names, in the task, sign-in and result panels. The code should say what the value is, drop the dead one, and match across all four places, without changing how the coins fly.

Right now LayerPlay sets t1 to a random value in 0 to 0.15 and t2 to a random value in 0.3 to 0.8. Only t1 reaches Fly.flyToPos, as the fourth argument next to the fixed 0.2. That happens in both type 1 branches: the last coin with a nonzero lastNum gets lastNum, and the others get 0. The type 2 case uses t1 as well. t2 is dead. The other panels call the same value waitTime, delay or delayTimer, and call the dead one flyTime, moveSpeed or x. Given the small 0–0.15 range, that fourth parameter is probably an x offset rather than a delay, but I still need to check the parameter inside Fly to be sure.

I'll rename t1 to offsetx and remove t2, and do the same in PanelTask, PanelSignin and PanelResult so all four read the same. I'm not pulling this into a shared helper: the call sites differ in their case 2 and default handling, and the goal is only clarity. The passed value keeps its range, so the animation should look the same. The only side effect is one fewer Random.Range call per coin, which shifts the random sequence but doesn't matter here. A test only needs to confirm that the fourth argument stays within 0 to 0.15 and that, for type 1, lastNum reaches only the final coin.